The difficulty checks across the minigames and menus use inconsistent names for the same level. Ball, droid, crystal cave, X-Wing and the title screen each refer to the easiest or hardest setting differently. Easy-mode timings, win conditions and sounds should all resolve to one Padawan setting, and the hardest to JediMaster.

The ball minigame switches on GetDifficultySetting() and compares against DifficultySetting.JediPadawan in two places. The first sets m_timeSequenceCount to 1 and calls setDifficulty(0). The second plays gameplay clip 7 when the player wins. Other files compare the same easiest level under different names: JediEasy on the title screen, Youngling in the crystal cave, DIFFICULTY_EASY in the X-Wing game. The Yoda intro check uses Hard where JediMaster is meant. The enum probably only keeps one spelling, so these comparisons either fail to compile or point at the wrong member.

I rename every easiest-level reference to Padawan and leave JediKnight untouched. I don't add aliases to the enum, because duplicate members would keep the confusion alive. Per-difficulty arrays in Constants are indexed by (int)DifficultySetting, so Padawan probably has to stay at index 0. That still needs a check. A test should pin down that Padawan gives an m_timeSequenceCount of 1 and clip 7 on a win.